The helper that turns a DefaultInterestRule into its string name is called ConvertClaimStatusToString and is documented as "an overload". The misleading name hides what it does and invites mix-ups with the real claim-status converter. Give it a name that says what it converts, with no change in behaviour.

When building a JSONTypes.DkDefaultInterest, the code sets Rule by calling ConvertClaimStatusToString on input.Rule, which is a nullable DefaultInterestRule. The helper returns "" for null or unlisted values and otherwise returns the rule's name. Its summary calls it "this overload", which suggests it is meant to sit beside a ConvertClaimStatusToString for claim statuses. That is probably a copy-and-paste leftover. Overloading on the enum type works in C#, but a reader at the call site sees "claim status" and assumes the wrong mapping.

I'm renaming it to ConvertDefaultInterestRuleToString, updating the one call site, and rewording the summary so it no longer says "overload". Because this is a private static method, nothing outside the class can be calling it. I still need to search the file for any other ConvertClaimStatusToString calls that pass a DefaultInterestRule, because those would now bind to the claim-status version or fail to compile. The body stays the same, so the null and unlisted cases still give "". A test should check that a null rule and a known rule both serialize as before.